The method that runs an ODBC query and writes its results out to Excel or to a delimited text file is hard to read because of its local names. The writer for the text output is called `submissionText`, which suggests something to do with submissions. The ODBC account lookup is `odbcc`, the new worksheet is `shtx`, and the two caught exceptions are `e3` and `e0`. I want clear, descriptive names throughout so the method is easier to follow and maintain. Behaviour, output files and error messages must stay exactly the same.

Today the method looks up an ODBC account by name, builds a connection string from it, and runs either a non-query or a query. A query's results go to an Excel sheet or, when the text option is chosen, to a delimited file written through a StreamWriter. An inner try/catch handles the non-query path and rolls back if a transaction is open. An outer catch closes the connection, kills the Excel process and closes the writer, each only when its state says it was acquired. All of that logic is fine. The problem is the names it uses.

`submissionText` describes the writer by a purpose it does not have. It is a generic writer for delimited output, opened in overwrite mode when `Parameters[8]` is "true" and in append mode otherwise. `odbcc` is a cryptic contraction, while its neighbour `ODBCcon` is the actual Connection, so the two are easy to mix up. `shtx` hides the fact that it is the sheet just added when no sheet matched. `e3` and `e0` are numbered exception variables, and the numbers carry no meaning. I plan to rename them to `textWriter`, `odbcAccount`, `newSheet` and `ex`.

I am keeping this to a pure rename. The code suggests other tidy-ups, such as wrapping the writer in a using block or moving the cleanup into a finally. Those would change when and whether resources are released. For example, the success path closes `ODBCcon` explicitly, while the catch path closes it only when `dbState != 0`. Folding that into a different structure is a behavioural change and deserves its own review. The existing comments stay as they are and remain accurate. These include the note that Find returns null for an unknown account name, the one about trimming the trailing delimiter, and the one about the do-while relying on the RecordCount check.

One scoping detail needs checking. Both exception variables become `ex`. The inner catch sits inside the outer try block, and the outer catch is a sibling of that try, not an enclosing scope. The two names therefore do not collide under C#'s rules about locals in nested scopes. I still need to confirm that no other local in the method is already called `ex`, `textWriter`, `newSheet` or `odbcAccount`. A clash there would either fail to compile or, worse, quietly shadow something.

Every use of each variable has to move together. For the writer, that means both constructor branches, the header row write, the per-row write in the loop, the Flush and Close at the end, and the null check and Close in the outer catch. For the account, it means the Encryption check and both ConnectionString reads. For the sheet, it means the Name assignment and the fallback that copies the default name back into `sheetName`. Missing any one of these uses is a slip that would still compile against a stale field if one existed, so I will check for any such field too.

A test should pin down that nothing observable moved. An unknown account name should still yield Status "Error", ErrorCode "1" and the exception's message. A failing non-query should still report its own message. Text output should overwrite or append according to `Parameters[8]`, and each line should lose exactly one trailing delimiter. An empty sheet name should still leave the new sheet with its default name and write there.